Two of the WFLifeCycle copy helpers store the result of an awaited copy in a local variable and then return that variable at once. The extra variable adds nothing. Tidy these methods so they read more directly, while the copy behaviour stays exactly the same.

Both overloads work the same way: they get the item's name with GetNameAsync, derive a unique name with CreateUniqueNameAsync against this.Repository, then await CopyAsync and assign the result to a local named copy, which they return on the next line. The second overload also passes convertToUnityLifeCycle through. The local is dead weight. I want to return the awaited call directly and keep ConfigureAwait(false) so the continuation behaviour does not change.

I thought about dropping async/await altogether and returning the inner Task. That would be wrong here, because the methods already await two earlier calls, so they have to stay async. Awaiting inline keeps the exception and context semantics as they are. There is no functional change, so the existing copy tests should still pass untouched. At most, a test could confirm that the returned lifecycle carries the unique name and honours convertToUnityLifeCycle.